When a queued connection pool is stopped, the database sessions it opened stay open. They remain visible as "connectionpool" entries among the active server users. Stopping the pool should close every connection it opened, so sessions do not pile up on the database server.

Today the pool's `Close` walks the `pool` queue and closes what it finds there. The factory method that creates each pooled connection sets an application ID ending in "connectionpool[index]". It wraps the raw `IDbConnection` in a `DbConnectionFromPool`, and the pool keeps no other record of that raw connection. So a connection that is checked out, or not in the queue when the pool stops, probably never gets closed. Its session then lingers in pg_stat_activity. Rather than depend on what happens to be in the queue, I'll keep a list of every raw connection the factory opens. `Close` will close each one and then clear the list. This has to go in both pool implementations that share this pattern.

The test starts a queued pool of 3 on PostgreSQL and checks that an active user has "connectionpool" in its application ID. It then calls `StopConnectionPool` and asserts that those sessions disappear. The server drops a closed session slightly late, so the check polls with SpinWait for up to 5000 ms instead of asserting right away.